Typing digits with the numeric keypad into a numeric-only field puts the wrong characters into the text (lowercase letters like 'a'…'i' or a backtick) instead of 0–9. Keypad digits should be entered as the same digits the top-row keys produce.

The key handler accepts a keystroke when its KeyCode falls between Keys.NumPad0 and Keys.NumPad9, or between Keys.D0 and Keys.D9. It then builds the inserted text by casting e.KeyValue straight to a char. That cast only works for the top row, whose key codes match the ASCII digits. Keypad key codes sit in a different range, so the same cast yields the wrong characters, probably the backtick and lowercase letters. The check lets the key through; only the conversion to text is wrong.

I shift the value by the distance between Keys.NumPad0 and Keys.D0 when the key is in the keypad range, then cast as before. This keeps the existing TextBox insertion path and leaves top-row handling untouched. Translating through a lookup table would be heavier for no gain. Other branches of this handler that build text from KeyValue, such as a separator or minus key, probably need the same check. A test should send NumPad0 through NumPad9 and D0 through D9 and assert that both produce the characters '0' to '9'.